In GetGroundAgency, the local that holds the chosen sprite coordinates is called `vector`. The name says only what type it is, not what it means. When reading the season switch and the final Color construction, it is hard to tell that x and y are the sprite's cell coordinates. Please rename it to something descriptive so the method reads clearly. Behaviour must not change.

GetGroundAgency looks up a sprite ID from GroundGenerativeRule and starts a Vector2Int at zero. It then fills it from one of the season tables (Season1–Season4) based on CurrentSeason, or from ground.sprite when the ground is a Tile, has no seasons, or there is no MapModule. Finally it packs x into red, Blend into green, y into blue, and the truncated unscaled time into alpha. The value is really a cell position in the sprite table, so I'll rename it to spriteCell. That keeps the Vector2Int type and says what the value is. A name like uv would suggest normalized coordinates, and that is probably not what these integers are.

This is purely a rename of a local. Every assignment in the switch, the else branch, and the Color construction must use the new name. The zero default for a season not matched by the switch stays as it is. Nothing outside the method is touched. A test, if one exists, only needs to confirm that the returned Color is unchanged by the rename for both seasonal and non-seasonal grounds.